Several UI scripts use vague local names: `vec` in the hit-number positioning, `d` in the gem counter, `yIsh` and `topIsh` in the gradient. Readers have to work out what each value means. The locals should say what they hold, and behaviour must stay exactly as it is.

In UIHitNumber's update path, the tracked transform's world position goes through `m_cam.WorldToViewportPoint` into a local called `vec`. That is then clamped to 0.05–0.95 on each axis, scaled by the parent canvas rect, and offset by `m_offset` and `m_movePos`. `vec` says nothing about the coordinate space, and that space is the whole point of the clamp-then-scale step. I'm renaming it to `viewportPos` so the 0–1 range behind the clamp is obvious. The expression, the clamp bounds, the null check on `m_transformPos`, and the assignment to `transform.localPosition` all stay the same.

This is one piece of a naming pass across the UI scripts. `d` becomes `gemDistance`, with the comment example updated to match. The gradient's `bottomY`/`topY` become `minPos`/`maxPos`, because they also hold x values in horizontal mode, and `topIsh` becomes `span`. The UIScaleObject widths get clearer names as well. Nothing behavioural changes, so the only check needed is that it compiles and that a hit number still lands at the same clamped screen position.